Text on a measure turns upside down when its direction lies just below the x axis. Vector3.Angle returns 0..2PI, so a slightly negative direction reads as nearly a full turn. Vector3.Angle should return -PI..PI, the same range as Vector2.Angle, so that text folding works.

Vector3.Angle currently passes Math.Atan2(y, x) through Util.NormalizeAngle, so it reports 0..2PI. A direction a hair below the x axis therefore comes out near 2PI instead of a small negative number. The text-rotation logic folds a direction into -60°..120° with a single half turn, and a value like 359.9° gets turned over, which flips the text. Vector2.Angle is being changed to return raw Atan2 (-PI..PI), and its doc now says callers fold negative angles themselves. Vector3.Angle should match it. Line3.Angle delegates to (p2 - p1).Angle, so it follows automatically, and only its doc comment needs updating to -PI..PI.

I'm dropping the normalization rather than adding another fold at the text site, because keeping the two vector types consistent avoids a mismatch between them. Any caller that relied on 0..2PI probably needs a look to confirm it handles negative values. The old Vector2 test expecting 3PI/2 for (0,-1) has to go. New tests should pin down that a small negative angle stays negative and that a Line3 pointing down y gives -PI/2.